The test helper that pulls the package out of a pack file picks up the first PackagedFile entry in the manifest and ignores any others. A pack with zero or several embedded packages should make the test fail clearly instead of passing silently or crashing obscurely.

Right now `Package` calls `SelectSingleNode("/Sims3Package/PackagedFile")` on the manifest. That quietly returns the first match when there are several. When there are none it returns null, so `file["Offset"]` throws a null reference error that says nothing about the real cause. The summary claims the container embeds only one package, but nothing checks that. A writer bug that emits duplicate or missing entries would therefore go unnoticed or show up as a confusing failure.

I'll select all matching nodes with `SelectNodes`, cast them to `XmlNode`, and pass them through `Assert.Single`. That returns the lone element and fails with a count-based message otherwise. Since this is test code, an assertion fits better than an exception. The offset arithmetic and the `Skip`/`Take` slicing stay as they are. I'm also rewording the summary slightly. `Cast` needs System.Linq, which the existing `Skip`/`Take` calls already rely on. Tests that use this helper now also pin down that exactly one PackagedFile exists.